Tests that run in the same process share static state. A dialog flag or tutorial flag left set by an earlier test's quest can hold the pad or the skills in a later test. Today only the player battle test guards against this, and only partly. Every test should start with those flags cleared, so results do not depend on test order.

Right now the player battle test clears GlobalDialog.NowDisplayingGenericDialog and IngameTutorialManager.IsTutorial itself, just before it calls FFO.GotoQuest. That protects only this one test. Any other test that enters a quest or tutorial after a test that left these statics up can still hang or misbehave. The test also never clears TutorialSequence.IsTutorial, which is probably another process-wide flag a tutorial leaves set. The cause is not in this test. Statics outlive each test, and nothing resets them at the start.

The better home is the GameTest constructor. It already sets up a fresh user folder and environment variables for each test, so resetting all three flags there gives every derived test a clean start. With that in place, the reset in this test is redundant and should go. A test should run a quest or tutorial that leaves these flags raised, then check that the next test constructed sees all three down.